When a device sits at a different address from the globally configured one, the "wait for system ready" command gets a CRC worked out over the wrong address. The device then rejects the frame. The readiness write should carry a CRC that matches the address actually being sent, for every device.

Right now the readiness frame is built in two steps. First, sendStr1 is made from CommonHelper.Address plus "06001f0010", and crcHL runs over its bytes to get readData. Then key is formatted from deviceAdd plus the same body and those CRC pairs. An existing comment already says the frame is only valid when deviceAdd equals CommonHelper.Address. The fix is to build sendStr1 from deviceAdd, so the CRC and the transmitted address come from one source. I could also have sent the global address in key, but deviceAdd is the device this loop is talking to. The CRC input has to follow it.

The stale comment about the mismatch goes away. The same pattern appears in other routines, where the CRC string uses CommonHelper.Address rather than sAddress, DevAdd and DeviceModbus1, so those need matching fixes. A test should set deviceAdd to something other than CommonHelper.Address and check that key's trailing CRC is the Modbus CRC of the deviceAdd-prefixed body.